The time manager now lives in the ZMG namespace, not DRARIRO, so ActivityData's server-hour lookups no longer resolve. The time-limited activity slot selection in ActivityData, which reads the server clock hour, needs to point at the relocated time manager again so the file compiles.

ActivityData reads JSDateUtil.GetHour(DRARIRO.TimeMgr.serverTime) in two places. One picks the current time-limit slot: before 10 gives ACTIVE_ID_15, 10–13 gives 16, 14–19 gives 17, 20–22 gives 18, and 23 falls back to 15. The other picks the next slot, with earlier boundaries at 8, 12, 18 and 21. TimeMgr has moved to the ZMG namespace, so both fully qualified references point at the old location. Other files that are updated alongside, such as JSUtil, BiaocheData and LoginData, switch the same way to ZMG.TimeMgr.

I am only changing the qualifier. The hour boundaries and fallbacks stay as they are. I could add a using directive instead, but the file already qualifies the name inline, and keeping that form keeps this edit minimal and matches the other call sites. Any remaining DRARIRO references in the project still need a sweep. A test should pin the slot mapping per hour, for example that 15:00 yields ACTIVE_ID_17 and 9:00 gives next slot 16.